The reward item list tests do more than test the reward list. Next to the checks on how an expeditions reward config draws limited, repeatable and additional items, the fixture builds a whole expedition controller. It also declares a "Raid" expedition asset only for that one test, and checks that silver is scaled by the silver bonus multipliers when an expedition starts. That ties the reward list tests to expedition runtime logic. The reward tests should cover only the reward config. The check on silver bonus scaling must still be covered, next to the expedition tests.

The fixture registers a "Rewards" list asset through TestAssets. It has limited items (Axe, Fur), repeatable items (Mead, Silver at 20) and an additional assortment (Amber, total amount range 4 to 5). It also registers a "Raid" ExpeditionDefintionSO that points at those rewards. Most tests call DrawItems on the rewards directly. StartScalesSilverByTheSilverBonuses instead creates an ExpeditionController with a RaidsSceneConfigSO instance and attaches two OnGetSilverRewardMultiplier handlers (0.2 and 0.1). It then calls Start with no warriors and checks that Reward holds Silver at 26 and Mead at 3. That test is the only reason the file imports the Raids Logic namespace and declares the Raid asset.

The test checks how the controller applies reward multipliers, not how the item list draws. So I am taking it out of this fixture, dropping the "Raid" asset, and dropping the now-unused Logic using. I could keep the Raid asset in case later reward tests need an expedition. That would leave dead setup and keep the coupling, so I am not doing it. Before I remove the asset I need to confirm that no other test in this file reads "Raid". The UnityEngine using may still be needed by the remaining code, so I leave it alone.

The silver bonus behaviour must not lose its coverage. Its home is probably the expedition or raid scene tests, where a definition and controller are already set up. I still need to check whether such a test exists there or has to be written.

Whatever test covers it should pin down a few things. Silver scales by the sum of all subscribed multipliers: 20 with 0.2 and 0.1 becomes 26. Non-silver rewards such as Mead at 3 stay unscaled. It is worth also pinning the case with no handlers subscribed, where silver should stay at its base amount. The remaining tests in this file should keep checking only the draw results, such as excluded schemes leaving Axe at 1 and Silver at 20.